The boolean parameters on a few movement helpers are named in ways that read badly at call sites. On Game.FootingDragFor and VehicleKeeper.ClimbDragFor, `mountain: true` reads as if a mountain object were passed rather than a yes/no about the terrain. On Game.EdgeHolds, `inside: true` does not say whether it means where the player is now or where they came from, and it means the latter. The parameters should be renamed so that named-argument calls say what they mean. All callers, including the physics self-tests, must keep compiling and behave exactly as before.

The self-tests in PhysicsSelfTest call these helpers with named arguments because the bare booleans would be unreadable. Game.FootingDragFor takes `mountain:` and `riding:`, VehicleKeeper.ClimbDragFor takes `mountain:`, `metersPerSecond:` and `verticalFactor:`, and Game.EdgeHolds takes a distance, a radius, a slack and `inside:`. The tests check several things. A walker on the level gets a drag of exactly 1. A walker in the mountains gets less than 1. A rider in the mountains gets exactly 1, because the car's climb drag already covers the slope. Climb drag costs nothing on the level, downhill, or outside the mountains. It slows more on a steeper climb, and even at 100 m/s it never goes below 0.339.

The trouble is in the names, not in the behaviour. `mountain` is a noun standing in for a flag, so it reads as if a mountain were being passed. `inside` on EdgeHolds hides the key fact about the rule. The edge holds a player who was carried out from inside, not one who is inside now. The test for it even checks `radius - 1f` with that flag set and expects no hold, which looks contradictory when the flag reads as "currently inside". I am renaming the parameters to `mountainous` and `wasInside`, which say what the argument means.

I could drop the named arguments at the call sites instead and leave the declarations alone. That would make the calls worse, since a row of bare `true, false` is exactly what the named form avoids. I could also wrap the flag in an enum, but that changes signatures and callers much more than a naming problem calls for. Renaming the parameters keeps the call sites readable and changes nothing at runtime.

In C#, named arguments bind to parameter names at compile time. Renaming a parameter therefore breaks every call that uses the old name, while positional calls are unaffected. So the declarations of FootingDragFor, ClimbDragFor and EdgeHolds change, along with every named call to them. That covers the footing and climb checks here and the edge-hold checks in the story test. I still need to search the rest of the project for other callers that use `mountain:` or `inside:`, and for XML doc `<param>` tags that would go stale. One more thing needs a look: the story test says its later checks read the game's source text and match exact lines. If any of those expected lines include a call or signature with the old parameter names, they have to be updated too, or the check will fail.

The tests themselves should pin down that nothing moved. Every argument value and every threshold stays the same: exactly 1 on level walking and when riding, below 1 for a walker in the mountains, no climb cost on the level, downhill or off the mountains, a steep climb slowing more than a gentle one, and the 0.339 floor at an extreme climb. The edge-hold cases should also still hold: it holds when carried just past the edge from inside, and releases a player returning from outside, one inside the radius, or one beyond the slack. If the project builds and these checks pass with only the names swapped, the rename is complete.